Three test setup paths each bind a fresh King character on the keyboard player's first save slot with the same five-step block, copied by hand. These are the intro-mission start, the camp start and the camp transition. Any change to how character selection binds a save has to be made three times, and the copies can drift apart. I want a single shared way for tests to do this binding, leaving each caller to decide whether the save gets written.

Right now StartIntroMission, StartCamp and ToCamp each do the same work after waiting for SaveSystemBase.Singleton.Ready. They take PlayerManager.Singleton.Players[0], find the first SaveGame whose PlayerIndex matches that player's PlayerID, and set m_playerType to King and WontSave to false. Then they assign the save to the player and mark it Used. Where they differ is afterwards. The intro path and ToCamp set RequestSave, and ToCamp only binds when the keyboard player has no Save yet. StartCamp does not request a write. It marks every NpcTalkedTo entry true and then hands the save to an edit callback.

I'll move the common part into a public static helper on RunningGame, next to StartIntroMission, so the other test files can call it. It returns the bound save. RequestSave stays out of the helper because StartCamp doesn't set it, and folding it in would change that path. ToCamp's null check also stays with the caller, because only that path has it. Otherwise every caller would pay for a conditional that two of them don't need. The behaviour should be unchanged on all three paths. The existing tests that go through these setups should keep passing as they are. No new test is needed beyond that, though a camp test would catch the helper requesting a write by accident.